The generated configuration wrappers still refer to the wrapper object type through the old VallaRel.Common namespace. That type now lives directly under VallaRel, so these signatures are out of step with it. Update this wrapper's public Equals and AsClrObject signatures so callers and COM clients see the relocated type consistently.

In this wrapper, the DispId(16) Equals overload takes a VallaRel.Common.ClrObject, and the DispId(24) AsClrObject returns one. The type itself is moving to the VallaRel namespace, and the sibling wrappers are being retargeted to VallaRel.ClrObject the same way. I'll spell out the new fully qualified name rather than lean on a using directive. That matches the existing style, and it avoids any ambiguity while both namespaces are referenced. The method bodies stay as they are: Equals still calls _instance.InvokeMethod with VallaRel.Common.ClrUtils.CreateTypeArray, and AsClrObject still delegates to _instance.AsClrObject().

A few things still need a look. Some siblings also change AsPointer from System.IntPtr to VallaRel.IntPtr, so I should check whether this file has an AsPointer that needs the same treatment. I also need to confirm that _instance.AsClrObject() now returns the relocated type. A build plus a test that round-trips AsClrObject into Equals and expects true would pin the behaviour down.